When a unit cost is recorded with the tenant bearing it, the extra charge on the tenant's contract is saved even if recording the expense itself then fails, for example because it is paid from an inactive account. That leaves a phantom bill the tenant would be invoiced for. The charge and the expense should succeed or fail together.

Today AddCost calls AddCharge before it opens its own context and transaction. AddCharge creates its own Db context and saves the RentBill right away. Only after that does AddCost start tdb and the transaction that covers the category, expense, account movement and cost record. So when something later throws, such as a payment from a stopped account, the rollback covers everything except the tenant charge, and the charge stays on the contract. The existing comment even admits this. I'll have AddCharge take an optional AppDbContext. When one is passed, it saves into the caller's context and does not create its own, so its other callers keep their current behaviour. In AddCost I'll open tdb and the transaction first and pass tdb in, so the bill commits or rolls back with the rest.

The test should create an inactive cash account and call AddCost with chargeTenant true and that account. It should assert that the call throws and that the contract's bill count is unchanged at 4. A following successful AddCost should produce exactly one bill matching cost.BillId, with amount 500 and kind "extra".